Tidy up the order-ticket (comanda) screen code. The key-press handler for the comanda number box casts its sender into a local that nothing ever reads. The lookup code stores the parsed number under a name that reads like an action rather than a value. Nothing should change for users.

In txtComanda_KeyPress, the handler casts sender to a TextBox local named textBox. It then works only from e.KeyChar: it returns early for control characters like backspace and does its remaining checks from there. The local is dead, and it probably draws a compiler or IDE warning. Dropping it keeps the handler's behaviour the same. The cast would only matter if the handler were hooked to a non-TextBox sender, and it isn't meant to be.

In the lookup block, int.TryParse writes into buscarComanda, which means "search comanda". That verb-like name is then assigned to the comanda field and passed to ComandaDAL.BuscarProdutosComanda, which already carries the "buscar". Renaming the variable to numero makes it clear it is just the parsed number. All three uses have to change together. Empty text and out-of-range input still fail TryParse, so the screen still clears instead of querying, as before. No new test is needed. The existing behaviour around valid, empty and overflow input should just stay the same.